Importing a facility's event journal fails on real data. Some event rows have no value for the response required, response actual, completion required, completion actual, or due date fields, and the import dies on those rows with a cast error instead of carrying them through with blank dates. The template copy step also fails when the same journal template name appears more than once in the source, because the name-to-file map refuses the second entry. The import should finish for these facilities, keeping empty dates as empty strings and tolerating repeated template names.

In the event loop, each row's EventDate, ResponseReq, ResponseAct, CompletionReq, CompletionAct and DueDate are cast straight to int, converted with ToDateTime and formatted with DateTimeEx.ToYYYYMMDDHHMM. When any of the last five columns holds DBNull, the (int) unbox throws and the event is lost. The text columns next to them (EventType, Status, Violation, Created) already use the pattern "dr[x] is DBNull ? "" : ...". So the obvious fix is to apply that same guard to the five date fields and use "" when the value is missing. That keeps the code consistent and gives blank output, which is what the string columns already do.

I'm leaving EventDate unguarded. An event with no date isn't meaningful, and I have no evidence that value is ever null. The task points at the secondary dates. I could write a helper that formats a nullable int, but five inline ternaries that match the existing style are less disruptive. Anything downstream that reads these strings probably needs to accept "", the same way it already does for Status and the other text columns. I should check where the strings end up to confirm that.

In the template loop, dicTemplate.Add throws ArgumentException when TemplateName is already a key. I'll check ContainsKey first and keep the first mapping. The file copy for the duplicate runs before that point, and the INSERT INTO JournalTemplates still runs after it. Duplicate rows therefore still produce a copied file and an inserted row. I'm only keeping the dictionary from blowing up. Skipping the whole iteration would also change what gets copied and inserted, and I don't want that side effect without knowing why the duplicates exist.

For tests, I'd feed a DataTable row that has DBNull in each of the five date columns and check that the import finishes with empty strings for those fields while EventDate is still formatted. A second test should supply two template rows with the same TemplateName and assert that no exception is thrown and that the dictionary keeps the first file name.